COM objects from Outlook (namespace, folders, the Exchange user, recipients, address entries, attachments) are released by calling Marshal.ReleaseComObject directly at each site, scattered across files. We want every release to go through one shared routine so the release behaviour is consistent everywhere and can be adjusted in one place.

Right now the Drafts lookup releases the namespace right after GetDefaultFolder. The folder search loop releases each non-matching SelectedFolder before nulling it, and the cleanup block releases folder_Inbox and inbox. The Exchange user is released in a finally block. All of these call Marshal.ReleaseComObject directly. The RenneTra code does the same for recipient, entry and attachment. Because each site calls the interop API on its own, there is no single place to change release semantics, add a guard, or log. I'm routing every call through a ComRelease helper, reached as Helper.ComRelease from RenneTra and unqualified here, which suggests this class is probably Helper or shares it. The helper itself still needs a look.

The existing null checks at the call sites stay. The helper has to accept object, and it must not throw where the current code relies on surrounding try/catch. The cleanup block already catches exceptions. A test should confirm that after the lookups only the matching folder is still live and that a null argument is harmless.